An alarm that runs past zero in a single frame never counts as finished, because it only finishes when its remaining time is exactly zero. Any timer whose step overshoots zero then stalls. An alarm should finish once its time has run out, including below zero, or when it is cancelled.

Right now the alarm's finished check only passes when the remaining time lands exactly on zero. That holds up under small, lucky steps, but Run subtracts a whole frame's worth of time, so a short alarm such as 0.01 seconds at a time scale of 1 jumps straight to a negative value. It then never reports finished, and anything waiting on it probably hangs. I don't want Run to clamp to zero. The finished check's exact-zero assumption is the cause, and the remaining time going negative is fine to expose. Instead, IsFinished should treat any remaining time at or below zero as run out, and a cancelled alarm should still count as finished.

In the rule test I'll rename the alarm case to match the new meaning. I'll set the time scale to 1 explicitly, set the alarm to 0.01 seconds and run it once. Then I'll assert that the remaining time is below zero and that IsFinished is true. After that, Reset and Cancel should still yield finished, so cancellation is pinned down alongside the overshoot case.